The local variable names in the base class's `Awake` and `GetAttributes<T>` are cryptic: `temp_Trb_Attributes`, `tem_Sgl_Attributes`, `lst_Trb` and `temp_Attributes`. They are inconsistent and hard to read. Please rename them to clear, descriptive names so the attribute-driven registration logic reads at a glance. Behaviour must stay exactly the same: same registrations, same attribute matching, same public surface.

`Awake` calls `GetAttributes<SubscribeAttribute>()`. If any are found, it passes the first one's `types` to `Observer.AddListener(this, ...)`. It then calls `GetAttributes<SingletonAttribute>()` and, if any exist, calls `Singleton.AddInstance(this)`. `GetAttributes<T>` reads `GetType().GetCustomAttributes(false)`, keeps only exact-type matches against `typeof(T)`, and returns them as an array.

The locals carry abbreviations whose meaning is unclear ("Trb", "Sgl", "lst"), and one is even spelled `tem_` next to `temp_`. I'll rename them after what they hold: `subscribeAttributes`, `singletonAttributes`, `matches` and `attributes`.

This is a purely local rename. No method signature, call or condition changes, so no other code needs touching. The comments already explain why inheritance is skipped (`false`) and why only exact types match; I'm leaving both semantics and comments alone. I'm not widening the match to derived attributes either, because that would change which classes get registered.

Existing tests, if there are any, should pass unchanged. A check worth keeping pins three things. A class marked with the subscribe attribute is added as a listener with its types. A singleton-marked class is added as an instance. A subclass of a marked class is not registered through its base's marker.